The machine-type dialogs (PL100, SC20, SC/PL combined, FK and probably others) each carry their own copy of the same frame handling. Every one decides which screen is shown and routes Default, Receive, save, print, preview, Excel export, help and mode change to it, with the same error reporting each time. The copies already differ in small ways. A fix to one dialog is easily missed in the others, and a new machine type means copying the whole block again. PL100 should keep its behaviour exactly. It should only state what is particular to it: its four pages and how each one reads, prints and exports.

Today PL100 derives directly from BasisModul.BasisDialog. Its constructor sets ProjektStart, reads the Excel configuration path from the registry, reads strPasswort and builds the form. A private SeiteLesen walks the four pages, ZuordnungPL1001, AutomatenspezifischPL1001, Allgemein1 and Sperrzeiten1. It calls the read method of whichever page is Visible, and the method name differs per page. OnDefault and OnReceive call SeiteLesen. OnDataChangeSave first focuses tabControl1, so the field's Leave handlers run, and then calls DataSave on the visible page. OnPrint, OnDataShow and OnDataExport do the same walk for Drucken, Vorschau and ExportOnExcel, and fall back to KeineSeite when no page is visible. OnHelp opens Hilfe, and OnMode shows Modus and re-reads on OK. Every handler catches exceptions into Fehler.Meldung, and print errors carry "DruckFehler". SC20, SCPL and FK hold nearly the same text, with different page names.

The cause is that nothing sits between BasisDialog and the concrete dialogs. I am putting a shared base class, Automatendialog, in that position. It holds the handlers, the registry setup for ProjektStart and the Excel path, and the error handling. Each dialog then only supplies data: its pages in Seiten, the per-page read method names in Lesen, the pages that can export in Exportseiten, and a Druckteile function. Druckteile returns the print dialog, the preview dialog and the document of the visible page, or Nothing when no page is visible. OnMode keeps its override only to call ModusWaehlen. strPasswort stays in PL100, because FK does not read it, so it is not common to all dialogs.

Lesen holds method names as strings because the pages are unrelated user controls. Their read methods are named differently, and they share no interface I could call through. A common interface would be cleaner, but it means touching every page control, and several pages are shared across machine types. Delegates would also work, but they make the constructors noisy. Names are short and match the old calls one to one. Printing is different. The print parts are typed fields of each page, so a small override that returns them is simpler than looking them up by name. The cost of the string approach is that a typo only fails at run time. The base probably has to catch that into Fehler.Meldung as before.

There are edge cases to keep. When no page is visible, print, preview and export must still end in KeineSeite, so a Nothing from Druckteile has to lead there. Read and save must still do nothing in that case. The print path must keep "DruckFehler" as its message key. The base needs tabControl1, which is a designer field of each dialog, so I have to check how the base reaches it. I also have to check how the base calls DataSave on a page typed only as a control. Two SCPL pages share the read name "ZuordnungWerteLesen", which works because the names are given per position. SCPL and SC20 still have to run Schachtausblendung before reading, so SeiteLesen must be overridable.

Beyond PL100, the same reduction applies to SC20, SCPL and FK. SC20 leaves its machine settings out of Exportseiten, and FK leaves out its selection assignment. Any other dialog on BasisDialog with this pattern should probably follow. The Imports of FehlerMeldung then become unused here.

A test should show the same reaction per visible page as before. Default, Receive and an OK in the mode dialog should call the right read method, and save should move focus before DataSave. Print, preview and export should reach the right parts, pages outside Exportseiten should be refused, and KeineSeite should come up when no page is visible. A check that every Lesen name exists on its page would catch typos early.